Core objects never get their existing HMI object handle reused. The business logic lookup still asks for the handle factory under its old Siemens.Simatic name, while the namespace and the registered factory ids now use Siemens.Welrator. So a new handle is built every time. The lookup should find and reuse the existing handle again.

Right now the code asks the core object, through IBusinessLogicConnector, for the business logic registered under "Siemens.Simatic.Hmi.Utah.Common.Base.HmiObjectHandleFactory". It then casts the result to HmiObjectHandle. The factory ids in HmiObjectConstants now use the Siemens.Welrator prefix. The other DLC loads and HasHmiBL lookups use that prefix too. So this one string probably no longer matches anything that is registered. The lookup gives null, and the code falls through to building a fresh handle, which quietly drops the existing business logic object.

I only correct the literal to the Welrator name, and I keep it a string. Pointing it at hmiObjectHandleFactoryId in HmiObjectConstants would stop it drifting again, but the neighbouring code uses inline strings too. The null paths stay as they are. If the object is not a connector, or the result is not an HmiObjectHandle, a new handle is still built. A test should check that a core object whose handle is already attached gets that same instance back. It should also check that a core object without a handle still gets a new one. I still need to search the project for other Simatic ids left behind.